When the OPC UA server cannot be reached, a reconnect makes one attempt and then gives up. The session is left null, so no keep-alive ever comes to start another try, and the client stays disconnected even after the server returns. The client should keep retrying at a steady interval until it connects or is disposed. Two overlapping reconnect calls must not both start. `Connect` should read true as soon as a connect succeeds, not only after the first keep-alive. When a user name or password is configured, the client should use the endpoint the server rates highest.

Today `ReConnectServer` checks `_isReconnecting`, sets it, and starts a task that calls `Disconnect` and then `ConnectServer` once. If `ConnectServer` throws because the server is still down, the exception is traced and the task ends. `Disconnect` has already dropped the session and subscription, so `Notification_KeepAlive` never fires again. Nothing else starts a reconnect, and the client sits disconnected for good. That is the main defect. The fix belongs inside the reconnect task itself, because no outside event will arrive to drive it.

I'll wrap the `Disconnect`/`ConnectServer` pair in a loop that runs while `disposedValue` is false. A success breaks out. A failure is traced and then sleeps 15 seconds before the next attempt. The existing `finally` still runs once the loop ends; it probably clears `_isReconnecting`, but I should confirm that. Calling `Disconnect` on every pass keeps each attempt starting from a clean state. I considered a timer in place of a sleeping loop. The loop reuses the existing task and the `_isReconnecting` guard with less new code. The cost is a blocked pool thread, and disposal is only noticed at the top of each pass, so shutdown can lag by up to one sleep.

The guard itself is a plain check-then-set on a bool. A keep-alive callback and a manual call can race through it and start two reconnect loops that tear down each other's sessions. Putting the check and the set under a dedicated lock object closes that gap. The task is still started outside the lock.

`Connect` only reflects the last keep-alive. Right after a successful `ConnectServer` it can still read false. `ReadValue` throws on that, and callers polling `Connect` wait longer than they need to. I'll set `connect = true` at the point where the session, subscription and monitored items have all succeeded. That is the same spot that clears `isReconnect`. The comments on `Connect` and `ReadValue` need updating to match. The sample program stops polling as soon as `Connect` turns true. It should now wait briefly so the first publish can deliver current values before it reads.

In endpoint discovery, the `DiscoveryClient` is never disposed, so I'll put it in a `using` block. The code always takes `endpoints[0]`. When a user name or password is set, it should scan the list and keep the entry with the highest `SecurityLevel`. Anonymous connects keep the first endpoint. An empty list still throws on the index and surfaces as the wrapped discovery exception. That may pull in a signing endpoint, so the certificate creation elsewhere should pass a real hash size of 256 instead of 1.

For tests, the key one connects, stops the server, and calls `ReConnectServer`. It should observe `!Connect && IsReConnect`, then restart the server and expect `Connect && !IsReConnect` within a window longer than one retry interval, 25 seconds. The certificate test should first remove any existing "CN=UA Client 1500" certificate and then connect. It should assert that the regenerated certificate has a private key and is signed with sha256RSA.